The test-data helpers build the version 5.58 RecordInfo header in two places. The CDTA writer fills its fields inline and never sets Frequency. A sibling module has its own private builder that does set it. Test files should get one consistent header, with Frequency set, from a single shared place.

Today WriteCdta in TestData declares a local RecordInfo and sets Type, Version 5.58, RecordSize 10544 and NumRecords 3 before writing it as record 1. Frequency is left at its default, so the CDTA header differs from the ones SiblingData writes. SiblingData has a private Info function that fills the same fields plus Frequency = 1. The fix is to move that builder into TestData as a public function and have WriteCdta and SiblingData both call it. That removes the duplication and gives the CDTA header Frequency 1. Copying the Frequency line into WriteCdta would fix the value but still leave two copies that can drift apart again.

The new public function is also named Info, so in SiblingData a bare Info call probably resolves to the module's own private function while it still exists. I'll delete SiblingData's private version and qualify its calls as TestData.Info so they resolve without ambiguity. A test should read back the CDTA header and check Type CLAMS, Version 5.58, RecordSize 10544, NumRecords 3 and Frequency 1.